Throughout the bill-payment forms and the login flow, values that are already strings get `.ToString()` called on them: TextBox `Text` values, elements of a `Split` result, and exception messages. The calls add noise and hide that these are plain strings. Clean them up everywhere so the code reads honestly, without changing any behaviour.

In the DESCO handler, the payer mobile number, bill number, amount and transaction id are read from their text boxes with `.Text.ToString()`. This happens once before the emptiness check, and again inside the `Dispatcher.Invoke` block, where `PanelLoading` is set. `TextBox.Text` is already a string, so `ToString()` on it just returns the same instance. The same pattern repeats in the DPDC, WASA and West Zone enquiry handlers, in the GotFocus handlers, and in the login code, which calls it on `Split('@')` elements and on `ee.Message`.

I'll simply drop the call rather than wrap anything in a helper, because there is nothing to convert. Behaviour is identical: the `!= ""` comparisons and the `Length < 11` mobile checks see the same string as before. One edge case is worth checking. `ToString()` on a null reference would have thrown, but `Text` on a WPF TextBox probably never returns null, and `Split` elements never do. Any existing check should pass unchanged; a test could confirm the empty-field and short-mobile paths still trigger the same messages.